Tests for this server acting as the identity provider need to send authorize parameters inside an encrypted `key`, as a remote client would. Today only the provider tests can build such a key, and only with the gamremote authentication's key. Other tests should be able to build one with any given key.

Right now `ProviderTests` has a private `Encrypt`. It takes its key from `Auth( "gamremote" )`, encrypts the UTF-8 text with AES in ECB mode using PKCS7 padding, and returns plain base64. The gamremote call site then wraps that result in `Uri.EscapeDataString`. The coming `IdentityProviderTests` need the same encoding for the authorize request, but with a hex key passed in directly. I move the helper onto the static `Gam` class, which already holds shared helpers like `Run` and `Body`, and make it take the hex key as a parameter. Every caller puts the result into a query string, and base64 can contain '+', '/' and '='. So I do the escaping inside the helper, and callers cannot forget it.

`ProviderTests` then drops its own `Encrypt` and the cryptography and text usings. Its gamremote case passes the key read from the authentication instead. The tests should pin down two authorize cases sent through an encrypted key. With redirect_uri, scope and state, the server redirects to the login page carrying the state. Without scope, the answer starts with error_code 231. The existing gamremote provider test should keep passing with the shared helper.